The vegetable spawner's coroutine names its random vegetable index with a misspelled local variable, `choseneVeggie`. It looks like a mistake next to `chosenGround` and `chosenChild`, and it makes the code harder to read and search. Please correct the spelling so the naming is consistent. Spawning behaviour must not change.

In the spawning coroutine, three random indices are picked: `chosenGround`, `chosenChild`, and a vegetable index spelled `choseneVeggie`. The vegetable index is used in three places. It is declared and set first. It is set again inside the wait loop, which re-rolls all three choices whenever the chosen spawn point is already occupied. Finally it is read when indexing `typesOfVeggies` in the `Instantiate` call. The stray "e" is only a typo. It has no meaning, but it breaks the naming pattern and would trip up anyone searching for `chosenVeggie`.

The fix is to rename the local to `chosenVeggie` everywhere it appears. Because it is a method-local variable, nothing outside this coroutine can refer to it, so no other file needs updating. The risk is missing one of the three uses. That would fail to compile, so I rename all three together. Behaviour is unchanged: the same `Random.Range` bounds and the same spawn and trap-scaling logic apply. Beyond a successful compile, the only check needed is that spawning still behaves as before in play mode.